When the requirements rules engine runs in-process against the regles.xml that ships with the rules assembly, the parameters we build for each coverage do not line up with the names the rules expect. The category names we look up (age, CI and life amounts, calling system, distribution network, line of business, plan, chart, coverage type, request type, owner type) are not the names the rules refer to, so rules cannot be evaluated correctly. I want the rule parameters to use the names the rules actually reference, so a request with several insureds returns the correct requirements.

Today the rule-expression builder fills a dictionary of ParamExpression objects. Each key comes from _nomVariablesXPert.ObtenirNomVariable, called with the ToString() of a ConstantesExigences.CategoriesNonAMapper member. The age comes from CategoriesNonAMapper.Age. The two coverage amounts come from MontantCapital and MontantRenteVie: AjouterParamMontantCasCI puts the amount in the first and 0 in the second, and AjouterParamMontantCasVie does the reverse. The calling system comes from Systeme, the network from Reseau, and the line of business from LigneAffaire. Whatever ObtenirNomVariable returns for those strings is the name the expression evaluator substitutes into the rules.

The cause is in these keys. The rules refer to their inputs by names such as an insured's age, a CI coverage amount, a life coverage amount, the calling system, the distribution network and the line of business. Our enum member names are short internal labels that do not match. The mapped side shows the same problem, and it is worse there: one class maps with CategoriesAMapper.Plan, PlanUnit, TypeProtection, IndicateurTauxPeferentiel, TypeDemande and TypePreneur, while the affaire code reads back TABLES_PRODUITS_SEMENTAIRE, TYPE_DEMANDE and PRODUIT for what are probably the same concepts. Two naming schemes for one set of categories means a value written under one name is probably never found under the other.

I could add a translation table inside ObtenirNomVariable, or alias entries wherever it resolves names, and keep the enums as they are. That leaves a third layer of names to keep in sync. It also does nothing for the write/read mismatch on the mapped side. Instead, I rename the enum members to the names the rules use: Age_Assure, Mnt_Couverture_CI, Mnt_Couverture_Vie, Systeme_Appelant, Reseau_Distrib and Ligne_Affaire for the unmapped categories, and Plan_Code, Chart_Name, Couverture_Code, Ind_Taux_Pref, Type_Demande and Type_Preneur for the mapped ones. Then ToString() yields the right key directly, and the mapper and the reader share a single identifier. Underscored names break C# convention, but matching the rule vocabulary is the point of the change.

Several details need care. The plan is mapped twice, once as the plan code and once as the chart name, and the DTO builder reads both back, so the rename has to keep those as two separate categories. The preferred-rate branch in MapperValeursCouverture still maps "Life_Pref" under the "Individuel" system, now under Couverture_Code, and that behaviour must survive the rename. Age still goes in as an int and amounts as decimal formatted with the en-CA culture. The zero amount for the other coverage type must still be supplied, because a rule that references a missing variable would fail rather than treat it as zero.

Beyond this builder, I need to update the enum declarations themselves, the table-code mapper, the affaire DTO builder, and probably any mapping data keyed by the old category names. All of that, plus the rule file's variable table, still needs a look so no stale name remains. The validator messages still pass literal labels such as "LigneAffaire" and "TypePreneur" for domain validation. Those are error labels, not rule keys, so they can stay.

The test should call GestionReglesExigences in-process on the shipped regles.xml, the way ServiceTPPLocal does. I want a request with two insureds. One is 45 with a preferred-rate life coverage and a CI coverage. The other is 62 with two life coverages of the same type, whose amounts must be summed. The test should pin down the exact requirement codes per insured and at the policy level, and the RAPINS details. A second case should send a coverage with no plan and assert that the missing-parameter error is raised, so a missing input fails loudly instead of silently matching nothing.